The view-models that manage linked social channels are hard to read because their local variables carry meaningless numeric suffixes: links1, link1, ls1, ls2, l1, newLS1. Some are misleading as well, such as a list named link1 or a neighbouring entry called ls2. In one place a stray double semicolon follows an await. Rename these locals so each name says what the value is. Behaviour must stay exactly the same, so future changes to link loading, reordering and cleanup are easier to review.

The link-settings view-model loads the saved list from Application.Current.Properties["LinkSettings"], deserialises it into links1 and wraps it in an ObservableCollection. When a SearchItem comes back from the channel search, it builds link1, marks it enabled, gives it Position equal to LinkSettings.Count and appends it. ExecuteMoveUpCommand casts the argument to ls1. It then looks up ls2, the entry whose Position is one less. The two are swapped only when both share the same Enabled state, and the collection is then re-sorted by Position. None of this is wrong, but ls1 and ls2 hide which entry is the one above, and the numeric suffixes suggest there is a second copy somewhere when there is not.

I am only renaming. links1 becomes links, link1 becomes link, ls1 becomes ls, and ls2 becomes above, which describes its role in the swap. In the other view-model, the deserialised list wrongly called link1 becomes links, the loop variable l1 becomes link, and the default list and its YouTube entry become defaultLinks and defaultLink. I also drop the extra semicolon after the NavigateAsync("FeedbackPage") call. I am leaving logic alone on purpose, including the SingleOrDefault that would throw on duplicate positions, because mixing behaviour changes into a rename makes review harder.

For edge cases, each rename has to be applied at every use in its scope. In the Instagram cleanup, the new loop variable link must not clash with any other local of that name, and the engineer should check that one more time. The loop still iterates over links.ToList() while removing from links, so removal stays safe. Existing tests, if any, should pass unchanged. A useful pin is a move-up test: swap two adjacent enabled entries and confirm the positions are exchanged and the order is refreshed, and confirm that moving an enabled entry above a disabled one is refused.